The visual-tree helpers are awkward to use from code that works over generated XAML forms. Getting a visual's children returns only a lazy sequence that has no count. Finding the first descendant of a given type requires a static call instead of a natural call on the element. Callers want to get an element's children as a ready collection and find the first descendant of a type directly on the element.

Right now GetChildren is a static iterator. It yields break when the element is neither a Visual nor a Visual3D, and otherwise yields each child from VisualTreeHelper one at a time. Callers get a deferred IEnumerable with no Count. Anyone who wants to count, index or enumerate twice has to materialise it themselves, and the helper has to be called statically.

I'll make GetChildren an extension method on DependencyObject. It will fill and return a List as an ICollection. A non-visual element still gets an empty collection, not null. I'm also adding a FindFirstChild<T> extension that just forwards to the existing GetChildByType<T>, so the search logic stays in one place. Existing callers that treat the result as IEnumerable probably still compile, but any that relied on lazy evaluation still need a look. A test should check that a non-visual element returns an empty collection, that the count matches VisualTreeHelper, and that FindFirstChild returns null when no descendant of the type exists.